Calling SetLength on a Range with a negative length currently rewrites its bounds anyway, leaving a range whose end lies before its start. Callers, such as ladder and compiler code, should get the range left as it is by default. Callers that really want a negative length should still be able to ask for it explicitly.

Today SetLength always moves one end of the range. With keepFrom set, it puts `to` at newLength + from - 1. For any negative newLength that leaves `to` below `from`, which quietly produces an inverted range. Code that computes a length by subtraction can easily hit this and corrupt a range that was fine before. I want a negative length to do nothing by default. The caller can still force the old behaviour through a new optional `setToIfMinus` parameter that defaults to false, so existing call sites keep compiling. Throwing an exception is the other obvious option, but it would break callers that currently tolerate this. A zero length still goes through as before. While I'm in here, I'm renaming the constructor parameters to `from` and `to` and assigning them through `this`. That changes no behaviour.

A test should pin down three things. A negative length leaves both bounds untouched. With the override set, the old arithmetic still applies. Non-negative lengths behave exactly as they do now, whether keepFrom is true or false.